On first run, with no saved camera style, the camera settings panel shows the first style in its dropdown. The style announced to camera listeners is a different one. The camera can end up in a style that does not match the selection. Both should agree on the first style.

In Start, the panel reads PlayerPrefs.GetInt("CMSTYL") with no default, so a fresh install gets index 0 and the dropdown shows items[0]. The _changeCamSelect announcement reads the same key with a default of 1 and adds one. On first run, listeners therefore receive 2 instead of 1, which is the second style. The existing comment already flags this mismatch. The fix is to drop the explicit default in the event call so both reads fall back to 0. I could instead default the dropdown read to 1, but that would make the second style the initial one and contradict the listener contract where the first entry arrives as 1. Once a style is saved, both reads return the stored value, so only the missing-key case changes.

The test host should also give the popup an initial value of "Follow" alongside its items. A test on a fresh load should pin down two things: styleSelect reads "Follow", and the follow camera is active, meaning SmoothFollow is enabled.